Under Mono, delayed time entry in the chrono grid breaks. The automatic "." before hundredths never appears. When a time cell is full, the next digit should move on to the Dossard cell, as it does under Windows, but focus stays put. Separately, when real-time entry is off, the key that starts editing a cell also adds a new row to the grid. Time entry should behave the same under Mono as under Windows. Hundredths typed as digits should get their "." and a full cell should hand over to the Dossard. Starting a cell edit should not add a row.

The time-entry handlers (CheckCellHHMMSS and its hundredths and short-format siblings) check each key press. When a cell already holds its maximum, they mark the key as handled and call SendKeys.Send(vbTab) to move on. For hundredths, once the seconds are in, they call SendKeys.Send(".") to queue the decimal separator. The ":" separator already goes through AjouterDeuxPoints. That helper uses BeginInvoke to write straight into the editing TextBox's SelectedText, because SendKeys.Send(":") arrives as ";" under Mono. The same weakness hits the other two keys: under Mono, SendKeys delivers neither "." nor Tab, so the separator is missing and the cell never hands over.

The natural fix is to extend the path that already works. AjouterDeuxPoints gets an optional character that defaults to ":", so existing calls are unchanged. Passing "." writes that character into the cell after the typed digit. BeginInvoke matters here: the digit isn't handled, so it is inserted first and the "." lands after it, at length 8 in the HHMMSScc case. For Tab there is nothing useful to type. Instead I set DataGridView1.CurrentCell to the current row's "Dossard" cell, which is probably where Tab used to lead from these columns. Moving the current cell should also end the edit and commit the time, as Tab did. I prefer this over looking for a Mono-specific SendKeys workaround, because it doesn't depend on any keyboard simulation at all. The name no longer fits perfectly, but keeping it avoids touching every caller.

One branch needs care: the short format that sent "." at tC.Length = 4. That cell allows at most 5 characters, and anything past length 4 is refused and tabs away. So under Windows the queued "." was always rejected and the visible effect was a Tab. Writing "." directly would now succeed and change behaviour. To keep what Windows users actually see, that spot becomes an explicit move to the Dossard, with a comment saying why. The similar "." in the other file's handler, at strTmp.Length = 4, becomes a real "." write. Its vbTab at length > 7 gets the same treatment as the others.

Moving to the Dossard exposes a second Mono difference. DataGridView1_KeyPress calls AjouterLigne on every key when TEMPSREEL_ENCOURS is "NO". Under Windows, the key that begins a cell edit goes to the editor. Under Mono, the grid raises KeyPress for it as well, so starting to type a bib number appends a row. I skip AjouterLigne while DataGridView1.IsCurrentCellInEditMode is true, which leaves the existing non-edit path unchanged.

Edge cases: CurrentRow should always exist here, since we are inside an editing cell of that row. The vbTab comparison only matches the explicit calls, so ordinary ":" calls are unaffected. Because e.Handled is set before the Tab call, the extra digit is dropped rather than written.

The existing test in FenetrePrincipaleTests should switch to the HHMMSScc format and type "001603009". It should then check that the cell value is "00:16:03.00", proving the "." arrives and the ninth digit is refused. It should also check that the current column is "Dossard". Then it should begin an edit and send a key press to the grid itself, asserting that RowCount stays 1.